If an alert is shown again while the overlay behind alerts is still fading out, the overlay keeps fading and then disappears, leaving the new alert without its backdrop. The overlay should stay up whenever an alert is showing, even if the previous one was just dismissed.

In the alert controller, SetOverlayVisibility acts only when overlay.activeSelf differs from the requested visibility. When the last alert is dismissed, the reverse "Fade" animation starts and OnAnimationCompleted deactivates the overlay once it ends. During that fade the overlay is still active, so a show request arriving mid-fade looks like a no-op. The reverse animation keeps running and its completion handler then turns the overlay off under a visible alert. activeSelf alone cannot tell "shown" from "on the way out", so I'll track a fading-out state separately: set it when the hide animation starts, clear it when it completes. A show request then also counts as needing work while that state is set.

On that show path I clear the state and run the normal show animation. What still needs checking is whether the completion handler attached to the hide animation gets detached before the show starts. If it stays hooked up and fires later, it could still deactivate the overlay. The test uses an alert prefab whose overlay animation is stretched to a 0.5 duration. It dismisses an alert, waits a few frames while the fade is running, shows another alert, and waits more frames. It then checks that the alert's Status is Shown and the overlay is still active.